The generated Win32 interop code no longer builds once the project also declares a System.Com namespace under Windows.Win32 (for the root COM interface and stream types). Attributes and calls written as partially qualified System.… names inside Windows.Win32 namespaces now bind to Windows.Win32.System instead of the framework's System namespace. The inline-array helper structs' UnscopedRef attributes are among the names affected. Every framework reference in these sources should resolve to the real System namespace, whatever namespaces sit under Windows.Win32, so the interop layer compiles again.

Today the inline-array structs (__float_1025, __float_4, __float_6 and __char_32) mark AsSpan and AsReadOnlySpan with System.Diagnostics.CodeAnalysis.UnscopedRef. That name is only partially qualified. In this code the lookup of a leading System identifier starts from the enclosing namespace and walks outward. These structs probably live under Windows.Win32. Once a Windows.Win32.System namespace exists, which the new IUnknown and IStream declarations in Windows.Win32.System.Com bring in, the compiler finds Windows.Win32.System first. It then fails to find Diagnostics under it. The same thing breaks in the Direct2D files: System.Environment.FailFast in a COM wrapper, throw new System.ArgumentException in the ID2D1DeviceContext4 extensions, System.CodeDom.Compiler.GeneratedCode on ID2D1Ink and ID2D1ImageSourceFromWic, and System.Runtime.Versioning.SupportedOSPlatform on a nested Interface.

The fix I want is to anchor each of these at the root with global::System. That matches the style already used elsewhere in these sources, such as the global::System.Runtime.InteropServices.ComImport attribute list. I could rename the new namespace, but the Windows.Win32.System.* layout follows the Win32 metadata, and other code probably depends on it. I could also add a using alias, but that would be another per-file convention on top of the existing ones. Short names that come from using directives placed before the namespace declaration, like Span, MemoryMarshal, Unsafe, Guid and the attribute shorthand, are not affected. Those directives bind names at compilation-unit scope, and the short names don't start with System, so I leave them alone.

While I'm in here, the ID2D1DeviceContext5 partial struct repeats the same Guid and GeneratedCode attributes in two partial declarations. Repeating a non-multi-use attribute across parts of a partial type is a compile error. So I drop the copy from the two declarations that carry the duplicate, and I still need to check that exactly one part keeps them. One of those copies used the short GeneratedCode form, which would have been fine on its own; the problem there is only the duplication.

On edge cases: doc comments are harmless either way, because a cref like IStructuralEquatable.Equals uses no System prefix. Other generated files may still hold partially qualified System.… names in places I haven't visited yet, such as attribute lists, throw statements or typeofs. I need to search the whole interop tree rather than trust that this set of files is complete. New files I add should use global::System from the start. The HICON, HDC, BOOL, PCWSTR and COM stub files do that for their GeneratedCode and Guid attributes.

For verification, the main check is simply that the project compiles with the Windows.Win32.System.Com namespace present. After that, I want to confirm that AsSpan and AsReadOnlySpan on these structs still return spans of SpanLength over Value, and still carry UnscopedRef semantics. Returning a span tied to this must keep compiling in callers. A cheap guard would be a build-time or text check that flags any unqualified System. prefix inside a Windows.Win32 namespace body, so the problem doesn't come back when more files are added.